An auto-sized batch whose mixer box is emptied while it is stopped at its over-capacity sizing question still gets sized from the weight saved in the load backup when the device restarts. The first ingredient should instead be sized from what the scale reads now. If the box is empty, the operator should get the "Batch Target Amount Error" dialog and return to the menu, and the stale backup should be discarded. This prevents a batch from being built from a weight that is no longer there.

When HomeForm finds CurrentLoad.xml, it calls RestoreActiveLoad. For a DropSelection load with AutoSizeFirstIngredientLoad, it then goes straight to ActiveOperation.InitializeBatchAutoSizeRecipeLoad. At that point LoadForm has probably not taken a scale reading yet, so the sizing works from the weight stored in the backup, not the live one. My fix is to create LoadForm's control before initializing. Its first reading then replaces the saved weight, and sizing uses the real gross. I prefer this over patching the restored weight inside RestoreActiveLoad or the sizing routine because the form already owns the scale reading. That reading should be the single place the current weight comes from. Whether the target-amount error path actually clears CurrentLoad.xml and shows the menu when the gross is zero still needs a look.

In the tests, I'm pulling the existing restart setup out of AnAutoSizedBatchRestartedAtItsSizingQuestionAsksItAgain into a helper that takes a gross weight. It sets that weight with SetWeight just before Restart. The existing test passes 6000, which matches the weight it advanced to, and it should keep its assertions: the Silage label and an ActualPctDM of 0.625. A new test restarts with 0. It should assert three things: the DialogForm shows "Batch Target Amount Error", MenuForm is visible, and CurrentLoad.xml no longer exists. Together these show that the backup's weight was not used.